The command-driven harness that loads a project and feeds it commands on stdin behaves differently from a real player. First, frames run as fast as the CPU allows, so anything that depends on wall-clock time does not behave as it would at a display-synced rate. Second, one bad command, such as a malformed number or an unknown key name, throws and kills the whole session. Third, the process can hang after quit if the project left a foreground thread running. Frames should be paced like a normal player, bad commands should report an error and the session should go on, and quitting should always end the process.

Today Main activates the object, calls Engine.Step once, and then reads lines, passing each one to Run inside the while condition. Run's "frames", "key" and "click" commands call Engine.Step directly, with no regard for real time. So a "frames 600" command finishes in a burst rather than over roughly ten seconds, and project code that reads real elapsed time, or other threads, sees a timeline no player would produce. Any exception from int.Parse, Enum.Parse, Single or a reflected call escapes the loop and ends the program. After Engine.Quit, returning from Main does not stop the runtime while a foreground thread is still alive.

I want every frame step to go through one pacing helper, so the three commands and the initial step all agree. Keeping a process-wide Stopwatch and a scheduled next-frame time works better than sleeping a fixed 16 ms after each step, because the sleep then takes up whatever the step itself did not use. I clamp the scheduled time with Math.Max against the current time so that a slow step, or a long pause while waiting for input, does not leave a backlog that later frames rush through to catch up. This is a cap, not a fixed rate: the text should say "at most 60 a second". Because of the integer cast, a wait under a millisecond is skipped, which is fine.

For errors, I move Run into the loop body inside a try/catch. A false return still breaks the loop, so "quit" and EOF behave as before. The catch prints "error: " followed by the message, and it unwraps a TargetInvocationException first so that a failure in a reflected call shows the real cause and not the wrapper text. After Engine.Quit I call Environment.Exit(0) so stray foreground threads cannot keep the process alive. The "return 0" stays only to satisfy the signature.

Tests should check that "frames 60" takes about a second of wall time, not near zero. They should also check that a bad line such as "frames x" prints an error and the next command still runs, and that a project which starts a foreground thread still exits after "quit".